Switching stations, stepping with Next or Previous, and pressing Stop only stop the current BASS channel. The stream itself is never freed. Its handle is simply overwritten or zeroed, so every station change or stop leaks a stream, and a proxy string pointer leaks the same way on each play. Each stream left behind, whether by leaving a playlist entry, changing station or stopping, should be released. The regression tests should prove it, so that long listening sessions do not keep piling up dead channels.

Right now the radio's station loading calls BASS_ChannelStop on the old bassStream and then overwrites the handle. Stop does the same and then sets bassStream to 0. Nothing calls BASS_StreamFree, so the old channel stays allocated. The same happens with the proxy: a new HGlobal pointer is stored on each play without the previous one being released. I'll add a free after each stop in both places, and release the old proxy pointer before allocating a new one. Just zeroing the handle isn't enough, because BASS still owns the channel.

The tests need to pin this down at each exit point. In the navigation test I capture radio.GetStream once the first entry plays. After Next reaches entry 2, that handle should no longer resolve through Channel.Get. Then, from entry 2 reached via Previous, I click Station3. Loading happens on loadThread, so I pump until that thread is no longer alive before asserting that the left handle is gone. In the stop test I add the same assertion on the stopped stream.

Freeing has a knock-on effect on the finite m3u test. It currently keeps the first stream's handle and asks BASS for its length after the playlist has moved to position 2. Once that stream is freed, the query would hit a dead handle. Instead I sample radio.GetStreamLength on every timer tick while pumping, keep the maximum, and assert 6 seconds. That way the length is read while the stream is alive. Alongside this, the equalizer fixes also need test coverage. Those cover the rate read through BASS_ChannelGetInfo, compressor parameters actually applied, EQRunning assignment no longer inverting, and the previous gain DSP being stopped.